A clash-test run reports counts and a few grouping and pairing timings, but nothing on how long it takes to find the selection sets or to prepare the operands before clashing starts. When a run is slow, we cannot tell whether the time goes to selection search, to operand preparation or to the clash itself. I want per-test timing for these early stages, plus the item counts of both sets and an overall figure, kept with each test's progress and in the per-run statistics, so slow runs can be diagnosed.

Each clash test's `ProgressData` holds a name, a `Progress` and a `RunTestStat`. The stat class already carries a few timing counters, such as `debugGroupingTotalElasped`, `CheckingAndRestoringObjectIDsElapsedSec` and `FindPairElapsedSec`. None of them covers the selection search or operand preparation, and neither class records the item counts of set A and set B. The stage boundaries are only known to whoever drives the run.

I plan to give `ProgressData` its own stopwatch, started in the constructor, and a single `UpdateTimeStat()` that callers invoke at each boundary. The first call stores seconds since construction as `SearchingSelection`, as a double. Later calls store the milliseconds since the previous call as `PreparingOperands`, as an int. A sentinel of -1 in `lastTimeStat` tells the first call apart. This keeps call sites to one line and avoids a separate method per stage. The drawback is that every call after the first overwrites `PreparingOperands`, so callers must call it at exactly the right points. I also add `allSetAItemCount`, `allSetBItemCount` and `overall` there. On `RunTestStat` I add `SearchingSelection`, `OverallClashing` and `overall`, so the values can reach the per-run stats. The existing merge method probably needs to fold these in, and that still needs a look.

In `Progress`, next to the scale stack, I add a stack of `Stopwatch.GetTimestamp()` values with `pushTimeInit()`. This lets nested stages mark their start, with popping and measuring to follow. A test should check that the first `UpdateTimeStat` sets only `SearchingSelection`, and that the second sets `PreparingOperands` to roughly the gap between the two calls.